Masking a column for the draw display gives wrong output. "Before" masks every copy of the chosen substring instead of only the one at the set position. "After" ignores the configured position entirely. Masking should hide exactly the configured characters, and the settings screen should reject "After" values that cannot work.

Right now the "Before" branch takes value.Substring(hidePos, hideCount) and passes it to String.Replace. A value with repeated characters, such as a number with the same digits twice, gets masked in more than one place. The "After" branch computes its start as value.Length - hideCount + 1 - hideCount, so hidePos has no effect. I'll rebuild the string by slicing around the masked span, with new string('*', hideCount) in the middle. That removes the replace-all behaviour and also drops the odd PadLeft trick. For "After", hidePos counts from the end, so the span starts at Length - hidePos. With "ABCDEFGHIJ", pos 3 count 4 "Before" and pos 7 count 4 "After" both give "ABC****HIJ".

If hidePos is less than hideCount under "After", the slice runs past the end of the string. So the column settings save has to keep the parsed HidePos and refuse that combination. Values that are longer or shorter than expected can still make Substring throw, so the callers' bounds probably need a look. Tests should cover both examples and a value whose masked substring also appears somewhere else.